Two boxes that are clearly apart can still be reported as touching. When their nearest features are two edges at a skew angle, every face direction overlaps, yet the real gap along the edge-to-edge direction is larger than the contact tolerance. Such boxes should not touch, so that bodies do not collide with nothing.

The box-versus-box test probably separates boxes only along face normals: the three axes of each box. That misses the case where two edges face each other at a skew angle. Every face axis overlaps there, so the boxes look intersecting and the first box ends up in the scene's Touched set. The missing directions are the cross products of one box's edge directions with the other's. The box-box routine still needs a look to confirm this and to find where to add those axes to the existing search. Pairs of parallel edges give a zero cross product. Those must be skipped, not normalized, because normalizing them yields NaN. The face axes already cover those cases.

The test must pin down exactly this configuration. Two unit-extent boxes meet across the first box's top front edge, with the second box turned 20 degrees about the diagonal (0,1,1). That rotation keeps the second box's facing edge on the diagonal but tilts it, so the two edges are skew. The second box is pushed 0.2 out along that diagonal, which is more than the 0.1 tolerance. Acceleration is zeroed so the body does not fall into contact during the single 1/60 step. The assertion is that the first box is not among the touched shapes.